The main menu's immediate-mode buttons (Options, Start, and the button back to the main menu) load scenes by fixed build index. That index can point at the wrong scene in some editions, and Back on the next screen probably cannot return to the main menu. Separately, the Free edition shows a letter button whose scene does not exist there. Navigation should work the same in every edition.

In the Buttons class, the Options, Start and Basic_Main cases call Application.LoadLevel with the indices 2, 3 and 1. This skips the edition's own scene mapping. It probably also skips whatever history the Back button's GOTO_LAST_SCENE relies on. I will route these three cases through BuildConfigurations.LoadLevel with SceneTypes.Options, PuzzleType and MainMenu. I prefer that to adjusting the indices, because one mapping then covers every edition and Back can find its way home. In the menu test I will open Options and click Back, then check that the scene is MainMenu. A short wait follows before the Credits click. After Start leads to Full_PuzzleSelect, Back must also return to MainMenu. I will rename the test to say this.

ButtonFoRealz's letter button loads the fixed scene name "Mode", which the Free edition lacks. So in the test scene builder, LetterBtn is created only when the edition is not Free. I have left it alone rather than teaching it to resolve its scene by type. The Full path still goes to Mode, stores "b" in GameLetter0 and colours LetterB. After EngineHost.Reset, the Free path must show no LetterBtn, and GameLetter0 must stay "d" from LetterD. I still need to check the other test files that change with this, such as the music test's Back with audio and the profile tests.